The same "where does this value sit between the scale minimum and maximum" calculation is written out in full in three rendering paths. It appears in both spherical plots, for the first and second data sets, and in the flat grid's cell-height computation. Each copy has its own guard for the case where the minimum equals the maximum. Any future fix or change to the scaling has to be made identically in three places, and they can drift apart. The normalisation should live in one place, and every rendering path should behave exactly as it does today.

Today each of the three places computes the fraction inline. If `_maxDataValue == _minDataValue` it yields 0f, and otherwise it yields (value − `_minDataValue`) / (`_maxDataValue` − `_minDataValue`) cast to float. The two spherical paths then multiply that by 0.8f to get a radial length from `_data1` or `_data2`. The grid path adds `_zValue` to place `Center.Z` above the plane. The expressions are textually identical apart from the value fed in, which is why they are easy to get subtly wrong when edited separately.

I'm pulling the expression into a private helper on the class, `Normalized(double value)`, that returns float and keeps the equal-bounds guard. I'm keeping the float return type and the cast inside, because the callers rely on that. The spherical code assigns the result times 0.8f into a double, and the grid code assigns into a float Z. Returning double would change the grid assignment's typing and could shift rounding slightly. I'm also not clamping to 0..1. The grid comment describes min on the plane and max one unit above, but out-of-range values currently pass through unclamped, and I don't want to change behaviour in a refactor.

Edge cases stay as they are: equal bounds give 0 everywhere, and values outside the range extrapolate linearly as before. The helper reads the fields at call time, so it sees the same `_minDataValue` and `_maxDataValue` the inline code did. A test should feed each path a value at min, at max, at the midpoint, and with equal bounds. It should assert lengths of 0, 0.8 and 0.4, and Z offsets of 0, 1 and 0.5 above `_zValue`, matching pre-change output.